Two bugs in the portal pass handling. When passes stop, weapon pickups that were hovering over a mouth keep their altered lift instead of getting their normal lift back. Also, a quick floor-to-floor pass at speed 14 or more keeps the previous loop count instead of resetting it, as the comment says it should. That count can wrongly trigger the rest-on-exit behaviour.

The tick keeps a `lift` map from `WeaponPickUp` to a float, probably the pickup's own `upForce` saved before hovering. Only the branch that calls `Hover(l, Over(l, size))` touches it. When that branch stops running, nothing restores the saved values, so pickups stay with whatever `upForce` the hover gave them. I'll add an else branch that runs only when `lift` is not empty. It writes each saved value back to its pickup, skipping pickups that are null because they were destroyed, and then clears the map. The map then starts empty if hovering resumes. A test should stop passes while a pickup hovers and check that its `upForce` goes back to the saved value.

For `FloorLoops`, the second condition leaves a gap. A floor-to-floor pass within 1.2 s but at speed 14 or more matches neither branch, so the count is left as it was. The comment says any pass that doesn't count up resets, so a plain else is right. A test should send two slow passes, then one fast pass, and expect a count of 1.